In the financial summary details panel, each time the TresoStruct view is opened, one more click handler is added to the description. After the panel has been opened several times, clicking a link in the description opens the web view several times. A link click should open exactly one web view, however often the panel is shown.

Today, the else branch of the method that shows the panel appends an anonymous lambda to the description's `UIEventListener.onClick`. The lambda reads the URL under `UICamera.lastHit.point` from the `UILabel` and calls `OpenWebView` when that URL is non-empty. Nothing ever unsubscribes it, so every showing of the TresoStruct variant stacks another copy. A lambda can't be removed afterward because no reference to it is kept. The Maintenance branch attaches no handler itself, but handlers added by earlier TresoStruct showings stay attached there.

I'll move the body into a named private method, `OnDescriptionClick`. Before subscribing I'll unsubscribe it with `-=`. Removing a delegate that isn't attached does nothing, so the first open is fine. Any open after that keeps exactly one subscription without needing a flag. The click behaviour itself stays the same. A test should open the panel in TresoStruct mode several times, click a link, and check that `OpenWebView` fires once.